Some report row classes and services keep hand-written members in the same type as declarations that are maintained elsewhere. The purchase-order status row needs its `valid_date` column to come from that other definition instead. The report's JSON output and totals must stay as they are.

Today `PurOrderStatusDTO` is a plain class. It declares `valid_date` itself as a nullable `DateTime`, serialized through `EvmetorDateTimeConverter`. The related report DTOs and services are being made partial, and several of their members are leaving the hand-written bodies. So I make this class partial and drop its own `valid_date`. Keeping both copies would be a duplicate-member compile error once the other part declares it. A wrapper or base-class property would not fit, because the property name must still match the query's column alias.

The risk is quiet format drift. Wherever `valid_date` now lives, it still needs `EvmetorDateTimeConverter` and the nullable `DateTime` type, or the report JSON changes. The sibling DTOs differ here: recharge detail uses the YMD converter, and the VIP sale rows use a string. That probably needs a look before any shared definition is assumed. A test should serialize a purchase-order status row and check that `valid_date` keeps its format and that null still serializes as before.